Several event handlers in the log-watch window, and in a couple of other forms, have names that describe the wrong thing. The handler that clears the message box is named after the rich text box, but it is wired to the icon's double-click. The log callback has an awkward generated name and a parameter called obj. Anyone reading the code or the designer wiring is led astray about what triggers what. The wanted result is handler names that match the control and event they serve, with no change in behaviour.

Today the form subscribes to the static log source with Startup.AddLogListener(LogWatchMsg_LogWatchMsgEvent) before it copies in Startup.LogBuffer, and it unsubscribes with RemoveLogListener when it closes. The callback takes a string named obj. If InvokeRequired, it re-posts itself through BeginInvoke. Otherwise it appends the text and a newline to richTextBox_Msg. Separately, richTextBox_Msg_MouseDoubleClick clears the text box, but the designer code attaches it to pictureBox_Icon.MouseDoubleClick. So the name points at the wrong control: double-clicking the icon clears the log, and double-clicking the text box probably does nothing. That is the confusion I want to remove.

I'm renaming rather than rewiring. I could attach the handler to the text box so the old name becomes true, but that would change what the user does to clear the log, and the task is about names, not behaviour. So the callback becomes OnLogMessage with a parameter called message, and the clear handler becomes pictureBox_Icon_MouseDoubleClick. The rename has to stay consistent in every place that refers to these names. Add and remove must pass the same method group, so the delegates still compare equal and unsubscribing still works. The BeginInvoke self-reference must change, and so must the designer's MouseEventHandler hookup, or the form won't compile. The add-before-copy ordering and its comment stay exactly as they are.

The same kind of cleanup goes into other forms: OnSaveClick actually flashes firmware, ExportReportFile exports the log file, and RepaintShadow invalidates panelDetails. Anything that subscribes those by name, probably designer code, needs a look too. For testing, there is no behaviour to pin beyond the existing behaviour. A double-click on the icon should still clear the box. A message logged from a background thread should still appear. After the form closes, the listener should no longer be called.